Launching a supplier order fails when a line has no quantity or no price. The user gets an "Error commande fournisseur : EmpileArticle" message, but the launch still goes ahead. The service then receives an incomplete list of lines. Empty quantity and price cells should be sent the same way as other blank fields, as a blank placeholder. If building the line list still fails, the order should not be launched at all, so that no partial order is submitted.

`EmpileArticle` walks the grid rows backwards, starting at `Rows.Count - 2` so that the new-row placeholder is skipped. For each row it builds a colon-separated string. The quantity and price checks compare `Cells[...].Value` against `""` with `!=`. Because `Value` is typed as object, that is a reference comparison, not a string comparison. An untouched cell holds null, and null is not reference-equal to `""`, so the "has value" branch runs. That branch calls `Value.ToString()` on null and throws. The catch shows a message box with the stack trace and returns normally. The caller in the launch routine then passes the half-filled `pile` to `Commande_Fsseur_Lancement` as if nothing had gone wrong.

I'll change the three checks, quantity and both price checks, to compare `Convert.ToString(Value)` with `""`. `Convert.ToString` turns null into an empty string, and it also gives a real string comparison for non-null values. An empty cell then falls into the else branch and writes the `" "` placeholder, which is the intended behaviour. The contract reference check between them uses a condition I'm not reworking here; it probably needs a look too. The article cell's `Value.ToString()` also stays unguarded.

Fixing the checks doesn't cover other failures, and any error still leaves a partial stack. So after showing the message, the catch in `EmpileArticle` should rethrow. I'd rather keep the existing message than move it, because the message already names this method. The launch routine wraps the call and simply returns on an exception, so the service call is skipped. The stack is local, so nothing else needs cleanup. Tests should cover two cases. First, a row with a null quantity or price launches with blank placeholders and no error. Second, an exception inside `EmpileArticle` means `Commande_Fsseur_Lancement` is never called.